The Word Range wrapper refers to the Prirevia.Office.Wrappers namespace through the alias "Win". That name suggests Windows or Win32 and does not hint at the wrapper infrastructure, the weak wrappers and instance dictionary, that it actually points to. Readers of the class have to look up the using directive to know what Win.WeakKey or Win.WrapperDictionary are. The alias should plainly name the namespace it stands for so the wrapper code reads clearly. Behaviour must stay exactly the same.

Right now the file aliases Prirevia.Office.Wrappers as Win. Every use of the wrapper infrastructure goes through that alias: the m_WeakWrapper field of type WeakWrapper<Range>, the static s_Instances WrapperDictionary<Range>, the WeakKey built from obj when searching the dictionary, the WeakKey parameter of the private constructor, and the WeakWrapper constructed there before registration through s_Instances.Add. The types are fine. Only the alias name is misleading, because it reads like a Windows or platform namespace.

I'm renaming the alias to Wrappers, which matches the last segment of the namespace. I could drop the alias and add a plain using directive, but the alias keeps the origin of each type visible at the point of use, next to the Fwk alias for the framework. It also avoids any chance of a name clash with Microsoft.Office.Interop.Word types. Renaming to the full namespace segment keeps the same pattern while saying what it means.

This is a compile-time rename only. The alias is file-scoped, so every Win-qualified reference in this file has to change with it, and any I miss would be a build error rather than a silent change. The file says it is auto generated, so the generator template probably uses the same alias and still needs a look, or the old name will come back on the next regeneration. No new test is needed. The existing behaviour to check is unchanged: Create still returns the cached wrapper for the same interop object, and the constructor still registers itself in s_Instances.